The permissions report in the filters screen breaks for the newer permission types. The report names permission types from a fixed list of eight, but permissions now have twelve types. A permission such as "Periodo de vacaciones" stored as type 8 either fails or gets the wrong label, and the "all types" choice is taken to be at the wrong position. The permission-type labels also have inconsistent capitalisation and a duplicated entry. Reports and CSV exports for permissions, sanctions and justifications should show the right text for every type.

The permissions branch of the filters report builds its PermisoInfo filter by treating DdlTipoGenerico index 8 as "all" (-1). It then names each row from a hard-coded eight-element TipoPermiso array that ends at "Periodo de vacaciones". The permission list now has twelve types, and in the DdlTipo list "Periodo de vacaciones" comes after "Tiempo extra", "Tiempo extra (H. Variable)" and "Incapacidad". So the old mapping fails two ways. Choosing the real type at index 8 is read as "all". A stored TipoPermiso of 8 or more indexes past the end of the array.

I don't want to keep a second hand-written list in step with the combo box. Instead I'll build TipoPermiso from DdlTipoGenerico.Items itself, so the labels always match what the user picked. The "all" option becomes the empty entry at index 12, after the twelve types. I still need to check that DdlTipoGenerico really holds the twelve labels in the same order as DdlTipo, with the empty entry last. While in the DdlTipo designer list, I'll also fix the capitalisation of "Tiempo extra" and rename the first of the two identical "Acumular tiempo laboral (H. Variable)" entries to plain "Acumular tiempo laboral".

The test should cover all three event modules in one theory. It creates an employee and saves a type-8 permission, a sanction and a justified check-in. It opens Filtros for each module, loads, previews, and asserts a single page. It then exports to a temp CSV and asserts the expected text is there: "Periodo de vacaciones", "Faltó sin aviso" or "Cita médica". The type-8 case is the one that pins the permission fix down.